The grid collection cannot be watched. When an item is placed, dropped because a column shrank, or removed, nothing tells a listener where it happened, so views and the code that tracks circuits per column cannot stay in step. Also, inserting an item that is already on the grid at a new cell puts a second copy there and adds it to the collection again, when the user meant to move it. Inserting an existing item should move it, and placing, moving, removing and column resizing should each notify listeners with the item and the cell involved.

Today `Insert(item, position)` only forwards to `Place`. `Place` grows `_columns` until the requested column exists, clamps the row to the column's count when it is negative or past the end, inserts the item, adds it to `Collection`, and sets `Parent` when the item is a `Node`. It never checks whether the item already sits somewhere on the grid. If a caller uses `Insert` to move an existing item, the item ends up in two cells and twice in `Collection`. `ResizeColumn` trims items off the top of a column and takes them out of `Collection`, and the key-checked removal path takes an item out of its column and out of `Collection`. Neither of them tells anyone. The grid has no events at all, so a view or the circuit bookkeeping in the model has to rescan everything to learn what changed.

I want an event for each kind of change: an item added at a column and row, an item removed from a column and row, an item moved to a new column and row, and a column resized to a number of rows. I will fire them with plain null-checked invocations after the grid and `Collection` are already updated, so a handler that reads the grid sees the new state. I prefer separate delegates to one generic change event with a kind flag. Each one carries exactly the cell the subscriber needs, and a listener can subscribe only to what it cares about.

For `Insert`, I first ask `TryGetItemPosition` where the item is. If it is not on the grid, `Place` handles it as before. If it is, I remove it from its current cell and insert it into the target column, clamping the row the same way `Place` does. I leave `Collection` and `Parent` alone, because the item never left the collection. Then I raise the move event with the target column and the row it actually landed in, not the row that was asked for. Because the removal happens before the target column is read, a move inside the same column clamps against the shortened count, which is what I want. The "grow `_columns` until the index exists" loop now appears in three places, so I pull it into a small private `Column` helper and use it from `Place`, `ResizeColumn` and the move path.

In `ResizeColumn`, I capture each trimmed item before removing it and report it with the column and `c.Count` after `RemoveAt`, which is the row it held. The resize event fires once at the end, even when no item had to go, since a listener may still care that the column now has a given size. The key-checked removal fires the removed event with the column and row it already had. The plain `Remove(item)` probably goes through that path too, but I still need to check that it does not bypass it.

The model's circuit code, with its gangable rear-firing check per column and `RefreshCircuit`, is probably what will subscribe to these events. Wiring that up is separate work. This file only has to raise the events correctly.

Tests should pin down the following. Inserting a new item raises the add event with the clamped row and not the move event. Inserting an item that is already present moves it, leaves the `Collection` count unchanged, and raises only the move event with the final column and row, including a move within one column and one past the end. Shrinking a column raises one remove event per trimmed item, top row first, followed by one resize event. Removal by key raises the remove event with the item's old cell.